The game's help screen shows doubled wording in its rules. For Klondike it reads "Foundations are built in  in ascending order…", and the tableau lines have the same flaw. The help text should read as plain English, e.g. "Foundations are built in ascending order, and in the same suits."

Three sentences in the help text are built by joining a fixed prefix to whatever _ruleToText returns for a stack's buildRule or moveRule. Those prefixes are "Foundations are built in ", "Tableau are built in " and "Cards may be played when they are in ". The help test for Klondike expects "built in  in ascending order", with a doubled "in" and a double space. That tells me the rule text itself already starts with " in …". The cleanest fix is to take " in " out of the three prefixes and let the rule supply both the leading space and the preposition. Stripping the word from _ruleToText instead would lose it for rules that are worded some other way.

One thing to check is that every rule _ruleToText can return starts with a space. Move rules matter most, since their output is probably worded differently from build rules. The scene test's expected strings need updating to the single "built in ascending order" form for both foundations and tableau.